The device accounting settings dialog has two problems. It no longer compiles against the reworked account information add-in, because the selected ids it reads are no longer handed out as a plain string array. And when the media type template row is hidden, the media type panel still keeps room for it and shows an empty strip. The dialog should build again, and the panel should end where the last visible counter row ends.

The dialog reads `AccountInfo.AccountInfo.Instance.SelectedIds` straight into a `string[]`. The new `AccountInfo` class exposes the selection as a collection, not an array. The `Selection` helper in the add-in copies it with `new List<string>(...)`, so it is at least enumerable. The simplest fix is to call `ToArray()` at this one spot. Rewriting the rest of the method to take a list would ripple further for no gain. I still need to check that the collection type offers `ToArray()`, either itself or through a LINQ using. The `Fenvevo.Device.Services.DeviceSettings` using is probably unused now, or that namespace went away with the rework, so I drop it.

In the loop that hides `mediaTypeTemplate` once its `ConterIndex` exceeds `mediaTypeCounters`, the panel height is set to the template's `Bottom`. That keeps the hidden row's full height inside `pnlMediaType`. Setting the height to its `Top` cuts the panel off right where the hidden row would start. A test, or a manual check, should confirm two things. First, with fewer counters than templates, the panel height equals the hidden template's top. Second, the selection still reaches the properties sections with the same ids.